When a synchronous save flush runs while the background update task is still waiting for a reply to its own request, the two share one return code. Each can pick up the other's result, or the flush reads no reply at all. A queued update such as a newly added egg can then stop or get lost instead of reaching the server. Each send should be judged only by the reply to its own request.

In the update routine, every server action resets the shared field _returnCode to WaitingForResponse, and the callback of ExecuteSyncCommand writes the response code into that same field. The synchronous branch checks _returnCode right away, with no wait. It therefore sees Success only when the callback fires before ExecuteSyncCommand returns. Otherwise the code is still WaitingForResponse, and anything other than Success stops the update task. When a flush and the update task's send are in flight together, they overwrite each other's code. I'll give each update a local returnCode that its own callback fills in. For a synchronous send, I'll wait with yield return null until the reply arrives or the CONNECTION_TIMEOUT_ERROR limit passes.

_returnResponse and _errorStatus are still shared, and that needs a look later. CreateInstance should also stop the old instance's update task, so that tests which replace the instance don't leave a stray coroutine running. The test needs to cover two things. First, stop the backend, add an egg and restart it. Then query all data and push a synchronous wallet flush. The flush must report true, and Egg_Fire must still reach the server camp within the frame limit.